The message-box calls in this form pass bare numbers (0 for error, 2 for information) as the box type. They are hard to read and easy to get wrong. Every call should name the box type it means without changing what the user sees. Other forms need the same treatment.

The form calls Common.DisplayMessageBox with a literal integer as the second argument. After saving, UpdateXmlDatabase's success path passes 2, and its failure path and the failed EventSound.Play path pass 0. The paired title strings, DALBENOAppString.Information and DALBENOAppString.Error, show what the numbers mean. Elsewhere in the project, 1 goes with Warning and 3 with a yes/no question. I want each call to name its kind instead.

ENUM_MESSAGEBOXTYPE exists for this purpose, with ERROR, WARNING, INFO and QUESTION members. I'll cast to int at each call site rather than change DisplayMessageBox's signature. That keeps the shared helper and any other callers untouched. It only works if the member values really are 0, 1, 2 and 3, and I still need to check the enum definition for that. Other forms have the same literals, including menu indexes and a raw window-message number, and they should get matching named constants. A check that 2 still shows an information box and 0 an error box would pin the behaviour.